The security screen's test sets a grid value in code for the signed-in user and checks that one permission, Run Maps, was saved. That is not how a user works the screen. Nothing checks that map access can be granted, that clicking a check box with the mouse ticks it, that saved choices show again on reopening, or that Mark All's Permissions entry ticks every permission. The Excel Template wizard has no test at all. I want tests that use these screens the way a person would, so that changes to either screen cannot break them unnoticed.

The current test opens FormSecurity, focuses the signed-in user's row in userDataGridView, and finds "Run Maps" by display text. It then calls SetRowCellValue on that row's Enabled cell and presses OK. This skips the mouse path a user takes to tick a check box, so an Allow column that ignored clicks would still pass. It also uses the signed-in user, whose rights may already be set by earlier tests or by setup, and it never touches the map access grid.

I'll use a fresh, non-admin user, corp\security, and save a map called SECURITYMAP first. A new map is granted to the admins only, so this user's Access cell should start false. That gives a known starting state instead of whatever the signed-in user has. For permissions I'll take whatever sits in row 0 of permissionDataGridView and remember its Permissions value, rather than hard-coding one. After saving, I'll also check that RunMaps stays off. That assert probably relies on RunMaps not being the first row, so it needs a look at the permission order. It guards against a save that turns on more than was ticked. Opening the screen and picking the user's row is needed twice, so it goes into a small helper. So does finding a row by display text.

To tick like a user, I'll find the cell's rectangle through the grid control's DataGridView. I look up the column by its header text, "Allow", and call GetCellDisplayRectangle. Then I raise mouse down, up and click at the cell's centre through the protected Control handlers via reflection. I need Application.DoEvents first so the grid is laid out. If the cell is scrolled out of view or not yet laid out, the rectangle comes back empty, and the click would land nowhere. So I assert the rectangle is not empty and get a clear failure instead of a misleading one.

Reopening the screen after OK pins down that the stored map access and permission load back as true. On that second opening I'll exercise Mark All. btnMarkAll is a drop-down button that opens popupMark on mouse up. I'll check the menu is visible, then click its "Permissions" item through the menu's underlying ContextMenuStrip field, _menu. That field is reached by reflection, which ties the test to an internal name. The alternative is driving the popup by screen coordinates, which is more fragile. Every permission row should then read true, and after OK every stored SystemPermission for the user should be enabled.

The Excel Template wizard needs its own test. The wizard's Next, Back and Finish are buttons in a FlowLayoutPanel inside the WizardControl, found by their texts. The welcome page should be selected first and show the title and its IntroductionText among its visible labels. Next should be enabled and Finish hidden. On the configuration page I'll set a file under the install folder and tick Include Details. The registration check registers no connector, so radioGroupDestination offers nothing. Next must stay disabled there and Finish stay hidden. Back returns to the welcome page. This pins down the page flow and the rule that no destination means no way forward.

Nearby tests in other files touch related behaviour. The task editor hosted in pnlContainer gets its controls re-enabled after a dialog closes, because Mono's ShowDialog disables every open form. The web security form should show a stored value in each of its twelve operation combos. Those are separate concerns. Here the tests need a using for DevExpress.XtraEditors for ButtonEdit, CheckEdit and RadioGroup, and I'll replace the old security test rather than keep both.